Two soft key bars built the same way compare equal but can give different hash codes. A bar with no name, or holding a button with no command, throws when hashed or compared. Equal bars should hash alike, and unset fields should not crash, so bars work as dictionary keys.

SoftKeyBar.GetHashCode XORs the upper-cased Name and Module hashes with this.Buttons.GetHashCode(). Buttons is an array, so that is reference identity. Two bars built alike, or a bar and its Clone, then hash differently even though Equals holds. Equals compares Name and Module with ToUpper, which throws when either is null. The button's GetHashCode calls Command.GetHashCode() without a null check. The parameter key bar class has the same array-identity hash on paramKeyButtons, so I fix that one too.

For the hash I use StructuralComparisons.StructuralEqualityComparer over the array, so elements are hashed one by one and null slots are allowed. Name and Module fall back to an empty string before upper-casing. A null Command adds zero. In Equals I switch to String.Equals with OrdinalIgnoreCase, which handles nulls without throwing. The tests check that bars built alike hash alike, and that an unnamed seven-slot bar with one command-less button and six empty slots equals its clone and hashes the same.